The code that creates the stage database calls ToString() on a value that is already a string, once when logging the script and once when building the SQL command. Remove these redundant conversions so the code reads cleanly, without changing what gets logged or executed.

The stage database script comes from string.Format(SQLScripts.CreateStageDatabase, stageDatabase), so sql is a string. The code still calls sql.ToString() when it passes the script to LogWriter.Log and again when it builds the SqlCommand. On a string, ToString() returns the same instance. The calls add nothing, and they suggest sql might be a StringBuilder or some other type, which could mislead the next reader. I'll pass sql directly in both places.

Nothing else depends on this. The log message text, the command text, CommandType.Text, and the point where the connection opens all stay the same. The only way this could go wrong is if sql were null, but string.Format never returns null, so the calls never guarded against that. No existing test should change. If I want a check at all, it should confirm that the command text and the logged script both equal the formatted CreateStageDatabase string for a given database name.